In the equipment list, confirming "Yes" at the delete prompt does nothing: the grid reloads and the item is still there. Confirming the prompt should actually remove the focused equipment item, so users can get rid of records they no longer need.

Right now the delete handler asks for confirmation with No as the default button. On Yes it reads the focused row's "ID" into intID and calls RefreshData. Nothing ever removes the record, so the reload brings back the same row and the delete looks broken. When there is no focused row, GetFocusedRowCellValue returns null and Convert.ToInt32 gives 0.

The fix is to look up the Equipment with Equipments.FindByID(intID) and pass it to Equipments.Delete before the refresh. Deleting through the looked-up object rather than by raw ID lets me guard with a null check, which covers the no-focused-row case (ID 0 probably matches nothing) and a row another user has already removed. FindByID and Delete probably have to exist on Equipments, so they still need a look. A test should confirm that Yes removes the focused item, No leaves it in place, and having no focused row deletes nothing and does not throw.